Server responses read over the SSL stream sometimes come back garbled when they arrive in several chunks. A multi-byte character split across a read boundary is decoded wrongly. The full response should decode correctly no matter how the bytes are split across reads.

Right now GetResponse reads up to 5000 bytes at a time and decodes each read on its own through LanguageHelper.ConvertToString, then appends the strings. If the encoding is multi-byte, which it probably is, a character whose bytes straddle two reads is decoded as two broken halves. The end-of-file check can also miss the marker if the marker itself is split. The fix is to keep every byte received in a growing list and re-decode the whole buffer after each read. That way both the character and the ENDOFFILE test see whole sequences. A stateful Decoder would avoid re-decoding, but ConvertToString is the project's single conversion point, and I would rather not bypass it. The repeated decoding costs time that grows with the response, which is acceptable for these message sizes.

The loop still stops when a read returns zero or less. The final Replace still removes every copy of the marker, as before. Take needs System.Linq, so I have to check that the file already imports it. A test should feed a stream that splits a multi-byte character, and ideally the marker, across two reads. It should then assert that the result is identical to a single-read response.